The victim clip loader for Type05 still loads a "Held" pose clip that nothing should rely on anymore. The held state is now handled another way, so loading this clip only adds a dependency on a bundle asset. If the asset is missing, it also produces a needless missing-clip log. The loader should load only the per-action clips.

Right now Load pulls a "Held" clip from the bundle into a static Held property. It then fills Actions for every Type05CatchAction from Throw through Execute, and the array is sized to Execute + 1. Because the held pose is no longer played from this clip, the Held property and its load are dead weight. They also tie the bundle to an asset that may get dropped, and when it is absent the Clip helper logs a missing clip.

I am removing the property and its load entirely rather than keeping it as an optional clip. Keeping it would leave a tempting public hook that nothing should use. The per-action loop stays exactly as it is. Every other reference to Held still needs a look, because those callers have to change in the same step or the build breaks. A check should confirm that Load fills the action clips and no longer asks the bundle for "Held".